In the exported person list, the header row doesn't match the data beneath it. Labels such as "ID OBMEMEX" and "Mã ứng viên" have no values under them, so the name appears under the wrong heading and every later label is shifted. Each column's header should name the value it holds.

The export writes a fixed 25-entry header, starting "STT", "ID OBMEMEX", "Mã ứng viên", "Số CCCD", "Họ và tên". Each data row comes from the person's array, which the test builds as persons[1].ToArray(2). Apart from the row count and STT ordering, the existing test only checks that "Trần Thị Bình" sits in column 3. In the current header, column 3 is "Mã ứng viên", so the test accepts misaligned output. I'll cut the header down to the fields the row actually contains, in the same order. I won't pad the rows with blank columns for fields we don't have. That leaves "STT", "Số CCCD", "Họ và tên" and so on, ending with the recruitment fields.

The test should stop relying on column positions. It should find each column by its header text and check the second row's value under it. CCCD should be "009999999999", the name "Trần Thị Bình", the access count "1", and the unaccented uppercase name "TRAN THI BINH". It should also check that the header has as many entries as ToArray(2) returns, so any future field added to one side but not the other fails at once. The existing checks on row count and STT ordering stay as they are.